The quantity-format helper on the Excel manager has an opaque numbered name, SetFormatExcel3. Report code calling it, including this report's money/quantity formatting loop, doesn't reveal that it applies the quantity number format. The name should state its purpose, and report behaviour should stay exactly the same.

In this report, the loop over the quantity columns formats each column from row 9 down to max by calling excelManager.SetFormatExcel3 with "USD". The money columns use a separate call in the loop just before it. The helper's summary describes it as the quantity format, based on Common.NUMBER_DIGIT_QTY, but the numbered name hides that. Readers have to open the helper to see why quantity columns use it and amount columns don't. I'm renaming it to SetQuantityFormatExcel rather than adding a wrapper, so the old numbered name doesn't linger beside the new one. The signature and body stay the same, so output is unchanged.

A rename means every caller has to move with it. That covers several other report classes, including one that starts at row 6, plus the comment in this file that names the helper. Anything else still calling SetFormatExcel3 probably needs a search before building. The compiler will catch any call I miss. An export test comparing the cell number formats of the quantity columns before and after the rename would confirm nothing shifted.